On the Sensitive Search unit's setup screen, the measurement page does not work as a user expects. The correlation and count judge limits do not reliably sit on that page. We can't be sure the limits already stored in the unit data (for example an upper correlation of 95, or rotation switched on) appear when the screen opens. We also can't be sure that limits typed there and confirmed with OK get written back to the scene data. A user must be able to open that page, see the current settings, change a limit and have the change kept.

The screen's InitializeComponent creates every declared control from the fields of NormalForm. It adds the six tab pages to tcNormal in the order tabMenu1, tabMenu2, tabMenu3, TabPage3, TabPage1, TabPage2. It puts imgMain, its tool strip, OK/Cancel and figsetSetting on the first page. Every other control lands in two plain columns, one page after another, in field order. A control like limValue therefore ends up on whatever page the column filling reaches, and that has nothing to do with the page the code serves it on. That is the cause: the judge limits are not reliably on the measurement and display page. The fix is to place each control on the page its name and the tcNormal_SelectedIndexChanged handler point to. The sibling screens (087 Classification, 070 Search2, 105 ShapeSearch3) show where the same controls belong.

I change the placement rather than the handler or the data code. The handler already decides which page is which. Only the layout disagrees with it, and the Classification3 screen is getting the same treatment. Numbered controls that neither code nor a caption names stay on no page, the way 087 leaves its unused ones.

The guard I want is a UI test that drives the screen the way the host does. It writes unit 2 as SensitiveSearch with upperCorrelation=95, rotation=1 and a present model. It sets ProcItemForm.Initialize.unitNo and operateMode to operateNormal, then opens the form through UnitPropertyPresenter2.CreateForm. It selects index 4, which is TabPage1 in the order above. It asserts that limValue's grandparent is that page, because the limit sits inside a group. It checks that UppValue reads 95 and that chkTurn1 is checked, so the stored settings show.

The test then needs to type into a limit box the way a user does. I'll add a small helper that takes the n-th TextBox from the left, sets its text and raises OnKeyDown with Enter through reflection. With it the test enters 80 as the lower correlation and 3 in the second box of limCount, then presses OK. After EndSetupUnit it must find lowerCorrelation 80, upperCorrelation still 95, upperCount 3 and rotation still 1 in scenes/0/unit2.txt, and setupExitMode 1 in state.txt. That last check separates a saved exit from a cancelled one.